Across the web service save routines (cargo quotation, bill payment, credit note, and the similar debit note, purchase bill, contra, currency denomination, sales bill and bill receipt saves), each detail row re-converts the parent record's id to a 64-bit integer before passing it to the detail stored procedure. That id is meant to be a numeric key already. The extra conversion is noise and makes the id's type look unsettled. I want the parent id passed as it is, the same way in every save routine, with detail rows still linked to the correct header.

In the cargo quotation save, the loop over the detail DataTable calls USP_CargoQuotationDetailSave and binds @QuotationId with Convert.ToInt64(transactionId). The bill payment detail binds @PaymentID the same way, and USP_CreditDtlSave binds @CreditId the same way. Every other column in these loops comes from dtbl.Rows[intRow] as an object, so Convert.ToInt64, Convert.ToDouble and ToString() are needed there. The parent id is different. It is the key produced for the header within the same transaction, so it should already be a numeric value and need no converting.

My plan is to pass transactionId straight into Parameters.Add and leave the row-sourced conversions alone, because those really do need converting. Before I do that, I need to check how transactionId is declared and assigned in each method. SqlParameterCollection.Add(string, object) infers the SqlDbType from the runtime type of the value. If transactionId is an Int64, the parameter stays BigInt and nothing changes. If it were an object from an output parameter or ExecuteScalar, or a string, the inferred type would change, and SQL Server would be left to convert it implicitly. In that case the right fix is probably to give the variable a proper long type where it is assigned, not to keep converting it at every use. I would rather settle the type once than keep the defensive conversion.

The same pattern appears in the other web service save classes: DebitId, PurchaseId, AccGroupId for @ContraId, CurrencyDenomId, _lSalesBillId and _lBillReceiptId. I will apply the same cleanup there so the classes stay consistent, checking each variable's declaration the same way. Using AccGroupId for @ContraId is an odd name, but I am not changing which value is bound, only how it is bound.

A test should save a cargo quotation, a bill payment and a credit note that each have several detail rows. It should assert that every detail row carries the header's id and that the transaction commits. Checking that the bound parameter's SqlDbType is BigInt would pin down that the type inference did not drift. It is also worth exercising a header id large enough to exceed the Int32 range, so that nothing narrows silently.